The call-event handling code that fills in a call's parties, connections and terminal connections is hard to follow. Almost every member it calls on the call, provider, connections, terminal connections, addresses, event list and assertion helper has a one-letter name (I, Z, C, B, D, H). These names are heavily overloaded, so setting the calling address and setting the calling terminal look alike, and so do several other unrelated operations. I want these members to have names that say what they do, and the comments that mention them updated to match. Behaviour must not change. As it stands, reviewing or fixing this code is error-prone.

Today, when this class handles call info, it records the current calling and called terminals, current addresses, display names, modified addresses, last redirected address and globalized calling party on the call (`cnc`). Apart from the two terminals, which are assigned straight to the fields `R` and `T`, each of those writes goes through a member named `I`, `Z`, `C`, `B` or `D`, and the compiler picks the target by overload. `cnc.I` alone covers the calling display name (a string), the calling address with its two presentation flags, the calling terminal, and the modified calling address. `cnc.C` is the globalized calling party, the last redirected address with flags, and also a connection lookup by address. The same pattern appears on the connection, terminal connection and address objects, and on `EventList`, `Assert` and the provider's conference chain factory. A reader cannot tell which field is being written without opening each overload.

The fix is a pure rename. Every call site gets a name that states its target, for example `setCurrentCallingAddress`, `setCalledAddress`, `setModifiedCalledAddress`, `setCallingTerminal`, `setGlobalizedCallingParty` and `setLastRedirectedAddress`. On connections it means `addCCNCall`, `updateAddressPI`, `setState`, `setCallControlState`, `setInfo` and `isExternal`. On terminal connections it means `addCallLeg`, `setActiveCallLeg`, `setState` and `setCallControlState`. I also rename `H` to `getLineCallFilterEnabledSize` and `I` to `isPartyInfoUpdatable` on the address. The call's fields `R` and `T` become `m_currentCallingTerminal` and `m_currentCalledTerminal`. The sibling handler classes rename `clo`, `Q` and `cls` the same way, and the static event helpers are unified as `ctx`. I am not restructuring any logic: renaming keeps the risk low, and the conditions around these calls stay as they are. These include the state 2 filter check, the once-only calling terminal guarded against empty and "UNKNOWN-DEVICE", and the choice of which modified address takes type 1.

The terminal lookups currently go through `this.containsValue(...)`. They become `this.cnb.findExisting(...)`, which asks the provider directly. I need to confirm that `containsValue` here was only a pass-through to that provider lookup. If it adds anything, this step is not a rename. The local `this.I(bool)` that flips the conference flag becomes `setB`. That name is still unclear, but I keep its meaning unchanged.

The main hazard is overload mapping. Because one old name served several purposes, I have to map each call site by its argument types and count, not by the name. The one-argument `cnc.Z` with a string is the called display name. With an address it is the modified called address. The three-argument form is the called address. Getting one of these wrong would still compile whenever the new method's parameter type happens to accept the argument. The `cnc.C(address)` lookup in the state 89 path becomes `getConnection`. The comment next to it still refers to resolving "through C" and should be reworded too. Comments that name `H()` and `I()` get the new names.

Beyond this file, every declaring class needs the same renames. That covers the call, provider, connection, terminal connection, address, `EventList`, `Assert`, `JTAPIMapper` and the event implementation classes. Any other callers of the old names have to move at once, or the build breaks. The compiler will catch missing members. It will not catch a wrong choice between two same-typed setters.

For tests, I want existing call-flow scenarios to produce identical event sequences and party data. In particular, the calling versus called addresses should keep their presentation flags. An empty calling or called number should still yield a restricted address. The calling terminal should be set only once. A terminal connection in state 2 should gain a call leg only when the filter size is 1. An external connection in a conference chain should still leave its bridge's chain on state 89.